The export dialog crashes, or stops responding, when a user who is not logged in to TPedia tries to open export settings, press the login button, or share, while no TPedia profile or site is selected yet. This happens, for example, on a fresh install before any profile has been chosen. The dialog hides itself and then throws before the login dialog ever shows, which leaves the user stuck. In this situation the login dialog should still open, without a preset subdomain or domain, so the user can log in and carry on.

In VelroTraExportDialog, three paths send an unvalidated user to login: the open-settings handler, the else branch of the login/logout handler, and the share handler when UserSettings.TPediaUserAccountValidated is false. Each one first calls this.gameObject.SetActive(false). It then passes TPediaSettings.currentSelected.subdomain and TPediaSettings.currentSelected.overrideDomain into DialogController.Instance.OpenTPediaLoginDialog. When currentSelected is null, dereferencing it throws a NullReferenceException after the export dialog is already hidden. The user ends up with no dialog at all.

I'll read TPediaSettings.currentSelected once into a local in each of the three places. Then I'll pass its subdomain and overrideDomain only when it is non-null, and null otherwise. Reading it into a local avoids accessing the static twice and keeps both arguments in step. I could move the null handling into OpenTPediaLoginDialog or add a shared helper. But the login dialog's signature takes plain strings, and I'd rather not change its contract or touch other callers from here. A small inline guard at each call site stays local to this class. I still need to check that OpenTPediaLoginDialog accepts null for both the subdomain and the override domain, and that it then falls back to a default or lets the user enter one. If it doesn't, the crash just moves into the login dialog.

Nothing else in the shown code changes. The validated branches, analytics events and callbacks stay as they are. A test should set currentSelected to null with the account not validated, trigger each of the three handlers, and assert that OpenTPediaLoginDialog is called with null subdomain and domain and no exception. A second case with a selected profile should confirm that its values still pass through unchanged.